The Title scene has nowhere to keep the state it hands on to later scenes or keeps between scenes. That state is the tutorial progress, whether invite codes are off, the group a new player picks, where the takeover check and the first download go next with what they fetch, the movie to play, the title members, and each asset's last-modified time. Without it the title screen cannot be ported or tested.

Today GameStateManager holds only a few globals, such as the recording option g_optionDorvanexRecord, plus the scene-loading helper. The title flow being ported spreads its work over several small pieces. InviteCode_NW writes whether invite codes are off. FirstGroupChangeManager writes the chosen group, which DataBase.GetGroupDownloadBit reads. LastModifiedVersion fills a timestamp table by asset name. The title member list comes back as a stTitleMemberData. They all need one shared place to write and read, and the scenes after the title (takeover check, first download, movie) need to know where to go next.

I'm adding these as public static fields on GameStateManager to match how it already stores state, rather than passing objects between scenes. dcAssetTimeStamp is created up front so LastModifiedVersion can assign by index without a null check. The rest keep their default values. Because these are statics, they survive from one test to the next. The title tests have to reset g_tutorial, g_firstDLNextName and memData.m_memberIDs in setup, and then check that a new player's group choice and download handoff land in these fields.